The rich text box formatter tests are hard to read. The fixtures expose the control under test through a property whose name suggests it returns the test fixture, not the RichTextBox, so checks like the selection start read as if they ask the fixture for its selection. The comment in the end-element colour test also explains offsets as if the line break took two characters, which does not fit the offset 8 it checks. I want clearer names and an accurate comment, with the tests unchanged in behaviour.

The XML and HTTP header fixtures each have a public property, RichTextBoxTestFixture, that returns the private m_RichTextBox. Tests such as CurrentTextSelection and CurrentTextSelectionLength read SelectionStart and SelectionLength through it. That makes them look like fixture state rather than control state. I want to rename the property after what it returns: RichTextBox. A property with the same name as its type is legal in C# and reads naturally at the call sites. I prefer this to having tests use m_RichTextBox directly, because that field is private to the fixture and the property is the intended way in. Every use in both fixture families has to move to the new name. The rename probably affects only the test project, but I'll search for any other reference to the old name before building.

The comment in EndElementColour is wrong on its own terms. It says "\r\n" takes two characters and then puts "</" at 7–8 with "Foo" at 8, so "Foo" would overlap "/". The asserted offset of 8 only works if the box stores the line break as one character at index 5, "</" at 6–7 and "Foo" at 8. I'll rewrite the comment to say that. The assertion itself stays as it is.

While I'm tidying, the request formatter test keeps a local xml variable that it uses only once, so I'll pass formattedText.Text straight to the assertion. None of this changes what the tests check. The test run should still pass with the same assertions, which confirms that the renames caught every use.